The axis layout code calls accessors that have meaningless names like method_2, method_7, method_9 and method_22. The display-unit label positioning in this file goes through displayUnitLabel.method_2() repeatedly. That makes it hard to tell what is being read or moved. The accessors should have descriptive names across the charting code, so readers can follow the logic and later changes are less error-prone. Rendering behaviour must stay exactly the same.

In the horizontal-axis branch, the code places the display-unit label according to axis.labelOffset. For 1 it sets Y to labelY plus axis.layoutY. For 2 it sets Y to labelY minus the label's height. For 3 it picks between those two depending on isOpposite. In every case X is right-aligned to bounds.Right minus the label's width. Each of these steps reaches the label rectangle through displayUnitLabel.method_2().aamg. The accessor just hands back the label object, so I'm renaming it GetLabel. I'm doing this instead of caching the result in a local variable, because the rename keeps the arithmetic identical and clears up every call site in the project at once.

The rename has to be consistent. The vertical-axis counterpart uses the same displayUnit.method_2().aamg pattern for X and Y, so it moves to GetLabel as well. Some other types also expose a method_2 with a different meaning, such as the scale layout's border, which becomes GetBorder. Those need separate names, so I have to rename per type rather than by a blind text replace. Related accessors change along the same lines: method_7 becomes GetSeriesCollection, method_9 becomes GetTickLabelStyle or GetPrimaryValueAxis depending on the type, method_22 becomes GetChartType, and method_11 becomes GetDisplayUnit. The existing comments still mention old names like method_8().method_2() and area.method_13().ytf(), so they probably need a look too. Nothing about behaviour changes, so the test I care about is that the project builds and the axis and display-unit label positions come out the same as before for each labelOffset value.